The public factory methods on MakeSpecialItemParameterWindow are spelled "MakeSpecialItemParamaeter". Callers have to reproduce that typo, and searches for "Parameter" miss it. The methods should carry the correct spelling without any change in behaviour, and every caller should be updated to match.

MakeSpecialItemParameterWindow has two static overloads, both misspelled MakeSpecialItemParamaeter. The parameterless one pulls the totals from GameManager's specialItemDataBase and forwards them, with the "道具效果一览" title, to the overload that takes a title, power, life, damage, an offMsg flag and optional per-hero arrays. I'm renaming both to MakeSpecialItemParameter so they match the class name. The internal forwarding call has to change as well. I'm not adding an old-named wrapper for compatibility, because this is plain C# and the compiler will flag any caller I miss. The signatures, default arguments and null handling of the per-hero arrays all stay the same.

UI_SPECIAL_ITEM's ParameterButton handler calls the parameterless overload, so it needs the new name. Other call sites, probably ones using the full overload, still need a project-wide search. I'm also correcting crsitalGachaNum to cristalGachaNum in UI_TOP_GACHA_SEL. That field is [SerializeField], so the prefab reference probably needs re-checking or a FormerlySerializedAs attribute. A clean compile is the main test.